The sensor drawing settings class no longer builds. The shared enums it uses have renamed members: the expert user level and the "unknown" sensor beam type now go by different names. This file still uses the old spellings in its user-level access restrictions and in the sensor beam type property. Those references should point at the current member names so the settings module compiles again. Behaviour must stay exactly as it is: the same user levels stay locked out of the same properties, and forbidden or missing beam types still fall back to the unknown type.

Several properties in this class carry an SFPropertyAccessControl attribute. Each one lists the user levels that may not see or edit it: the expert level, Intermedate and NewUser. This applies to ObjectNumberSettings, ObjectIDSettings, ObjectClassNumberSettings, AlphaValue and BeamColor. The SensorBeamType property reads its stored value with SensorBeamTypes.UNKNOWN as the default. Its setter stores UNKNOWN in place of any value listed in Unit.ListOfForbiddenAntennas. The enum members now have new names: SFUserLevel.Expert is ExpertUser and SensorBeamTypes.UNKNOWN is Unknown. So every one of these references fails to compile.

The fix is a pure rename at each use: ExpertUser in the five attribute arrays, and Unknown in both the getter default and the setter fallback. I am not adding aliases or obsolete members to the enums. The other modules are already moving to the new names, for example UnitType.Unknown, LengthUnits.Metre, and ExpertUser in the tool wizard's switch. Keeping two spellings would split the codebase again. I also leave Intermedate alone. That spelling is odd, but its member is not part of this rename, and changing it here would break the build elsewhere.

One subtlety concerns the beam type. In at least one deserialization path, the earlier Undefined or UNDEFINED members are also being folded into Unknown. So "unknown" and "undefined" now probably mean the same enum value. For this property the getter default and the setter fallback stay on the same member, which keeps its current behaviour. Persisted settings that stored the member by name rather than by number might not load the same way, and that still needs a look. The setter comment still says UNKNOWN, which I read as naming the concept rather than the literal. Not every enum goes the same direction: elsewhere None becomes NONE. I should check each name against the current definition instead of assuming a casing pattern.

A test should pin two things. First, assigning a beam type from ListOfForbiddenAntennas to SensorBeamType should read back as SensorBeamTypes.Unknown, and an unset value should also read back as Unknown. Second, the access control on each of the five properties should still reject ExpertUser, Intermedate and NewUser, so the rename does not quietly widen who can edit them.